On the login panel, pressing Login, Logout or Register turns the loading spinner on even when nothing gets sent. This happens when already signed in, when signed out and pressing Logout, or when a required field is empty. The spinner then keeps spinning with no request behind it, and the player thinks the game is stuck. The spinner should only appear when a request is actually made.

Right now Login, Logout and the registration branch of Register all call ShowLoadingIcon(true) as their first statement, before their guard checks. Login returns early when IsSelleTroAuthenticated is true or when the password is empty. Logout returns when the player isn't authenticated. Register returns when any of username, password or email is empty. In every one of those early returns the icon is already on, and probably nothing turns it off, because no response ever comes back. The simplest fix is to move each ShowLoadingIcon(true) to just before the real request: inside the password check in Login, after the guard in Logout, and after the three-field check right before SelleTroRegister. I'm not hiding the icon on each early-return path instead, because that adds more branches and still flashes the icon for an instant.

For a test to check this, the panel needs a reference to the loading object. The UI builder should attach the "Loading" child to settings.loading, inactive by default. The test should fill in only the username and call Login, then check that loading is inactive. It should then call Register once to reveal the email field, add a password, and call Register again with no email, checking that loading is still inactive. Finally, after a few frames, it should check that the harness received no POST to /Authentication/.